The Define Copula / Define Correlations dialog no longer builds against the current shared enumerations. The correlation-method, string-category, definition-status and toolbar-button members it refers to are now named differently. Until it compiles again, users cannot open the dialog to define correlation matrices or copulas.

The goal is a dialog that builds and behaves as before:
- Correlation matrices get the correlation caption, the weights grid, the legacy-format option and the correlation messages.
- Copulas keep their own layout.
- Time-series correlations keep their caption.
- Invalid definitions are still refused with the displayable validation message.

The constructor and the definition loader branch on m_DialogCorrelationMethod compared against CorrelationMethod.Correlation. Those branches decide several things:
- The copula type is forced to Multivariate.
- The window caption is chosen, with the time-series caption taking precedence.
- A weights grid is initialised and the top panel's row 6 is collapsed.
- Either ExcelRange or ExpandedRange is written to the location control, and the weights location is filled.
- The legacy-format checkbox is set and adjustment weights are checked.
- Either the correlation or the copula duplicate-attachment message is queued.

The loader also rejects any definition whose ValidationStatus is not CorrelationDefinitionStatus.OK. The string server is created with LocalizedStringCategory.CorrelationStringCategory, and the tools button uses StandardDropDownButton.Tools_DropDownMenu.

The need comes from the shared types, which now expose these members under other names. The matrix-style correlation method is CorrelationMethod.Matrix. The correlation string category is LocalizedStringCategory.Correlation. The "valid" status is CorrelationDefinitionStatus.ValidDefinition. The tools dropdown is StandardDropDownButton.Settings, and I should confirm that member carries the same tools icon and tooltip the button had. The dialog's other partial-class files already compare against CorrelationMethod.Matrix when picking the location prompts, but their right-click handler still compares against CorrelationMethod.Precision, so this file is not the only one out of step.

I could add local aliases or a helper such as an IsCorrelationMode property to hide the enum name. That would spread a second vocabulary through a class whose other parts already use the enum directly. The smallest faithful fix is to point each reference at the current member and leave every condition's shape alone: the AndAlso checks on FormatLegacyCorrelationMatrix and ExcelRangeWithWeights, and the Throw on a bad status. One comparison is oddly written as (m_DialogCorrelationMethod) = ..., which is harmless, so I will leave its form as is.

The edge cases are mostly about not changing meaning by accident. Matrix must map to what Correlation used to mean, not to some other method. Otherwise a correlation would fall into the copula branch and lose its weights grid and description. It would also show ExpandedRange instead of its stored range. The time-series check still has to come first in the caption logic. The validation gate must keep comparing with inequality against the single valid state, so that any non-valid status still throws PalDisplayableException with InvalidCopulaDefinition. After the rename, a copula definition should still never load or check weights.

Nearby, the same rename affects other partial files of this dialog and ModelListDialog. There, display modes, editor states, graph usage and curve types move to new names, and XLRange.QueryUser gains arguments. Each of those needs its own look against the updated APIs. I also want to search the solution for any remaining CorrelationMethod.Correlation or CorrelationDefinitionStatus.OK references before building.

A test should pin down the mode-dependent behaviour:
- Opening the dialog in Matrix mode shows the DefineCorrelations caption and creates the weights grid.
- A Matrix definition with a weights range sets m_UseWeights, and a non-legacy Matrix definition writes ExcelRange to the location control.
- A copula shows DefineCopula and writes ExpandedRange.
- A time-series configuration shows DefineTSCorrelations regardless of method.
- A definition with any status other than ValidDefinition throws the displayable exception.
- Duplicate attachments queue MultipleInputsAssignToSameCorrMatrixPosition only in Matrix mode.